Fading a sound's local volume does nothing right now: the fade method is an empty stub, so callers who ask for a timed, eased fade get no change at all. Separately, when looping sounds have their volume refreshed and music-volume loops are meant to be included, those loops are still skipped. Both should work, and a music-volume loop should follow the music volume.

FadeLocalVolume takes an end volume, a time and an ease, but its body is empty. I plan to drive localVolume with LeanTween.value, starting from the current localVolume, and keep the tween handle in a field. If a new fade starts while one is running, I cancel the old one first, so two tweens never fight over the value, and the new fade picks up from wherever the old one stopped. I'm ignoring time scale so fades still run when the game is paused or slowed, and the completion callback clears the handle. A test should start a fade, start a second one partway through, and check that the volume moves smoothly to the second target.

In the loop-refresh block, the condition only lets through loops where useMusicVolume is false, so includeMusicVolumeLoops currently has no effect. I'm widening the condition to let music loops through when that flag is set. Those loops then use NTMusic.volume instead of the sound volume, still multiplied by kLoopVolume and their localVolume.